Updating the status of a technician WhatsApp dispatch fails when no delivery status is known yet. The row in DisparosWhatsappTecnico should still get its new Status, detail and timestamp in that case, with StatusEntrega stored as NULL. Right now the update errors out, and the dispatch record is left stale.

The update method binds its values with AddWithValue. @External and @Detail already map null to DBNull.Value, but @Delivery gets the raw `delivery` value. When `delivery` is null, ADO.NET treats a parameter whose value is a plain null as never supplied, so the command fails because no value is supplied for @Delivery, and nothing in the row changes. Callers probably pass null when the provider has not reported a delivery state yet, such as right after a send or on failure.

The fix is to wrap `delivery` the same way as its neighbours, with the `(object?)x ?? DBNull.Value` pattern, so StatusEntrega becomes NULL. I am not using COALESCE to keep the old value, the way ExternalID does. The SQL overwrites StatusEntrega on every call, and I am keeping that behaviour. The StatusEntrega column has to allow NULL, and I still need to check that. A test should call the update with a null delivery and confirm that Status, StatusAtualizadoEm and, for 'enviado', EnviadoEm are set, and that StatusEntrega is NULL.